When a thrown knife hits something it shouldn't, the game is supposed to start the fail sequence, with the target offset up or down depending on where the miss happened. The knife script still starts that coroutine under its old name, and it no longer lines up with the renamed routines in the game model. The failure path should fire reliably again. The knife script also still pulls in a Doozy import it no longer needs.

In Knife, the fail branch calls GameScene.model.StartCoroutine("Fail", …) with a Vector3. That vector is the target group's local position shifted by GameModel.fixFailY times nowParam.targetSize: downward when GameStatus.isTopFail is set, upward otherwise. StartCoroutine with a string looks the method up by name at runtime. If the routine is renamed, nothing fails at compile time, and Unity only reports the mismatch in the log when the call runs. The model's coroutine names are being aligned across the project: MainGame's time-up path is moving to "FailIE", and other model calls are being renamed as well. So both Knife call sites need the same string. The Vector3 arguments stay exactly as they are.

A typed call would avoid this whole class of bug. But the rest of the codebase starts and stops these routines by string, for example StopCoroutine("Shot"). A string stop only matches coroutines that were started by string, so I'm keeping the string form for consistency. The `using Doozy.Engine` appears unneeded in this file, so I'll drop it and then check that it still compiles. To test, force a top fail and a bottom fail and confirm the fail sequence runs with the correct offset.